When a data adapter is reused, its reset logic only adopts the thread's slot transaction if no transaction is set. An adapter that picked one up earlier keeps it even after the slot changes or empties, so later calls can run against a stale transaction. Adapters should follow the current slot, without overriding transactions callers set explicitly.

The reset routine in each adapter checks whether `Transaction` is null. If it is, it reads the thread's named data slot for `VallevanTransaction.TransactionSlotName`. Once the slot has supplied a transaction, `Transaction` is no longer null. Every later reset skips the lookup, so the adapter keeps a transaction that may already be committed or rolled back. If I just always reread the slot, I would overwrite transactions that callers assigned on purpose.

So I'll remember which transaction came from the slot in a private `m_SlotTransaction` field. I refresh from the slot when `Transaction` is null or still equals that remembered value. An explicit assignment differs from the remembered value and stays untouched. If the slot is empty, both become null, which is the same outcome as today's null path. The same pattern repeats in the SqlServer, Oracle, MySQL and DB2ISeries adapters, so each needs the field and the new condition.

A test should pin down two things. After the slot's transaction changes or is cleared, a reset must pick up the new value. An explicitly set transaction must survive a reset.